Two bugs in the asset module. Saving asset properties returns before the work queued to the map thread is done, so the save handler has already moved on while the store is still running. Also, network tracing starts from the wrong end of the link, because the two directions are swapped. Saves should complete before the handler continues, and traces should start from the correct end.

In btnAssetSave_Click the property-store work is wrapped in QueuedTask.Run, but nothing awaits the returned task. The handler continues and returns while the queued work may still be running. Any exception thrown inside the lambda is also lost. I'm turning the handler into an async void event handler and awaiting the QueuedTask. That is the usual pattern for WinForms event handlers, and it keeps the UI thread free. Calling .Wait() would risk deadlocking the UI against the queued thread. Whatever follows the Run call in the handler, probably resetting m_bAssetDirty or refreshing the display, then runs only after the store finishes. I still need to check that code.

In the trace code, sFromID and sToID are taken from the link's inlet and outlet. At present nDirection == 1 traces from sFromID, and every other direction uses sToID. That is backwards: direction 1 should start at sToID and the other direction at sFromID, so I'm swapping the two arguments. A test should trace a single link in each direction and check which end the trace starts from. A second test should check that the save handler runs its follow-up steps only after the store has completed.